The desktop dive list no longer builds against the current dive log model and the shared formatting helpers. The code that fills a list row still relies on the old extension-style helpers for the product name, date, depth and dive time, and on a cast of the depth unit system that no longer fits. Rows should build again and look exactly as before: same product name, same date format, depth with one decimal, and a friendly duration.

Right now the method that builds each row's table data gets the product name by calling FriendlyProductName as an extension on diveLog.FinalLog. The DiveSummary string is built from three more extension calls: FormatDateString on DiveDate, FormatDepth on maxDepth, and FriendlyTimeFromSeconds on diveTimeSeconds. FormatDepth receives the header's DepthUnitSystem cast to DiveHeaderFields.UnitSystem. The header types seem to be changing elsewhere. One sibling utility now compares DisplayMode against a CoreParserUtilities DiveMode enum and passes DepthUnitSystem to ConvertDepth with no cast. So I think these extension helpers and that cast no longer match the model.

I will switch to explicit static calls: DiveLogProductUtil.FriendlyProductName for the product, and UnitFormatter.FormatDateString, FormatDepth and FriendlyTimeFromSeconds for the summary. DepthUnitSystem goes in as is. I prefer this to bringing the extensions back on the new types. Static helpers keep the formatting in one place and avoid tying the model library to UI code. The arguments stay the same: Settings.DateFormat, (int)Settings.LengthUnit, and the "#.0" format. So the summary text, including the newline after the date and the space between depth and time, should come out unchanged. The Depth field still goes through CalraTo's ToMeters overload with an explicit LengthUnits. The computer lookup by uppercase hex serial stays as it is.

I still need to check that UnitFormatter.FormatDepth accepts the header's unit type directly and converts between units the same way the old extension did. A test should build a row from a log recorded in feet and shown in meters, and the reverse. It should check the exact DiveSummary string and the product name against values taken before the change.